Float2Str pads some numbers with one leading zero too many. With two decimals and four integer digits, 1.5 comes out with five integer digits instead of "0001.50". With four decimals, three or four integer digits also give one extra digit. Fixed-width displays and any protocol text built from these strings then get the wrong width. Every integer-digit and decimal combination should give exactly the requested width.

Float2Str picks a String.Format pattern by switching on the decimal count, then on Numpoint, the integer-digit count. Most patterns match their branch. In the two-decimal block, the Numpoint 4 branch uses "00000.00", which is five integer zeros. In the four-decimal block, Numpoint 3 uses "0000.0000" and Numpoint 4 uses "00000.0000". Those look like copy slips. The fix is to set each of those patterns to the right number of zeros. I'll keep the explicit table rather than build the pattern from the counts, so the change stays small next to the rest of the switch.

The test should pin the exact strings for the three fixed branches: "0001.50" for (1.5, 4, 2), "002.2500" for (2.25, 3, 4), and "0002.2500" for (2.25, 4, 4). While in that test file, I also want to fix the RemovePlugIn test. Today the usePort = 2 lookup runs after the list is already empty, so it passes no matter what. It should run while io is still in objList. Then it checks that a different port with the same netAddress and module does not match.